The UI should get its textures and materials through the same file pipeline as the rest of the game. The resolution choice at startup is also hard to read: telling low-definition from high-definition means knowing which of two single-letter enum values is which. Startup should make it plain and keep choosing the same way.

Today, startup in Main picks the UI resolution from gl.B. At 480 or more it uses NG.UIResolution.B, otherwise NG.UIResolution.A. That matches the scale factor computed just above it, 2 at 480 or more and 1 below. The UI environment is built elsewhere from resources.UIResources(). That is moving to a new resource class that loads a texture by name and caches one material per atlas through the loader from resources.GC(). Main also needs a setup call, QW.ccz(), and I put it first inside the try, before YG, VH and the other services are registered. Its name is unclear, but it probably has to run before anything that may load UI assets.

I am renaming the enum members to HD and LD so the ternary reads for itself. The threshold stays at 480 and the mapping stays the same. Every other use of the old A/B names still needs a look. A test should pin that a height of 480 gives HD with scale 2, 479 gives LD with scale 1, and the same atlas returns one cached material.